The example program prints each point of the parsed SVG path along with its point type. It never says which points close a subpath, so a "Z" command in the input cannot be seen in the output. The listing should mark the points that end a closed figure.

Right now the loop masks each PathTypes byte with PathTypeMask and prints only the base type, Start, Line or Bezier. That mask strips the flag bits. CloseSubpath is one of those flags, so a closed figure prints exactly like an open one. The conversion of "Z" cannot be checked from the output, which defeats the purpose of a diagnostic example.

I will keep the masked base type, because it gives a clean enum name, and print the close marker next to it. I read the byte once into a local, then test the CloseSubpath bit on its own and append " CloseSubpath" when it is set. Casting the raw unmasked byte to PathPointType would probably print a numeric or combined value that is harder to read. Other flags such as the marker bit stay hidden. The Bounds line does not change. A quick check would be to run the example with input like "M0 0 L10 0 L10 10 Z" and confirm that only the last point carries the suffix.